The test methods for purchase orders, access settings and the menu begin with opaque numeric prefixes such as J35_, J43_, J73_ or Job01_ and Job12_. The rest of each name already says what the test checks, so the prefix only adds noise in the test runner, breaks alphabetical grouping by behaviour, and gives the reader a number with no meaning in the code. Drop these prefixes everywhere so each test is named only by the behaviour it checks. Test bodies and what they check stay unchanged.

Right now the `[Fact]` methods in the purchase-order test class have names like J35_OrdenCompraParaUnProveedorAbreConSusCatalogos, J38_AutorizarYCrearEnCONTPAQi and J73_SaldarComprometido. Their bodies build an order with OrdenDeCotizacion, open windows under Dialogos and check the database through Entorno. The access-settings tests and the menu tests do the same with a longer form, for example Job01_LaConfiguracionDeAccesoMuestraLoGuardado and Job12_MisMontosDejaLasOrdenesDentroDeSuRango. The prefix carries no meaning in the code itself. Nothing in the methods or their comments explains it, so its purpose is unclear.

The problem is readability and ordering. xUnit lists tests by their full names, so the number decides where a test appears. The tests for authorizing under J36, J37 and J38 sit apart from each other, and the order follows the numbers instead of the behaviour. Someone scanning a failure sees "J42_..." before reaching the part that says what broke. The descriptive tail is already a full sentence in Spanish, for example CancelarUnaLineaDeLaOrdenEnCONTPAQi, so stripping the prefix loses nothing a reader can use.

I considered other fixes. One is to keep the numbers but move them into a `[Trait]`, which would keep any grouping and still clean the names. But nothing in these files reads those numbers, and adding an attribute to every test just to hold an unexplained code is more clutter, not less. Another is to rename the tests more freely, but the tails are already precise, so the smallest change is the right one: remove the leading `J<n>_` or `Job<n>_` and keep the rest of each name exactly as it is.

The main edge case is collisions. Several tests share a prefix: J36 has four, J39, J41, J42 and J43 have two each, and J35 and Job12 also repeat. After stripping, the names must still be unique within each class. Checking the pairs, ImprimirLaOrdenConCrystal and ImprimirLaOrdenConElFormatoDelSistemaContable differ, as do CancelarLineaDeOrden_ListaLasOrdenesVigentes and CancelarUnaLineaDeLaOrdenEnCONTPAQi, and the J36 group and the rest. So no overload or duplicate appears. Helpers such as AdministracionTests.UsuarioConPermisos and AbrirMenu are called by name across classes, but they never had prefixes, so those calls are unaffected.

Other things to handle: the same scheme appears in at least the access-settings file and the menu file, and probably in more test classes, so I rename every prefixed `[Fact]` in the test project in one pass, not just this file. I should also search for any build script, CI filter or `--filter` expression that selects tests by these prefixes. I haven't confirmed whether one exists, and any that does would silently match nothing after the rename. Comments inside the tests describe behaviour rather than numbers, but it is worth a grep for stray "J4x" mentions.

For verification, since no test body changes, the suite should find the same number of tests as before and the same ones should pass. Only the displayed names differ. If I want the rule to stick, a small reflection check over the test assembly can confirm that no method marked `[Fact]` has a name matching a letter-J or "Job" prefix followed by digits and an underscore, so the prefixes don't come back.